When the SNMP real time graph wizard finishes, its settings accessor always returns null, and the wizard reports false whether the user stored credentials or cancelled. Callers should get back the chosen SNMP version, device and community or SNMPv3 set name, and null after a cancel.

Right now ShowSnmpRealTimeGraphWizard passes through to the credential manager's ShowSNMPRealTimeGraphWizard, which returns false on every path. RetrieveShowSnmpRealTimeGraphWizardSettings hard-codes null. So a caller cannot tell a cancel apart from a completed wizard, and it cannot learn what the user picked. The other wizards in this class keep their results in string array fields such as mTraceRouteSettings. I'll do the same here. I'll add a field for this wizard and have the manager method hand the values back through an out parameter. That is simpler than asking the caller to look the credentials up again by device.

The manager sets the out value to null first, so every early exit leaves null. On success it builds the integer version as a string, the device name, and either the SNMPv3 credential name or the community string. Then it returns true. Because the proxy overwrites its field on every call, a cancel clears the settings left from an earlier run. The existing manager test has to change from asserting false to checking true and the returned array. A proxy test should cover a v3 run giving "3", the device and the set name, and then a cancel giving false and null.